Notification names are currently split across two holders. Startup code that registers commands and sends events uses `GameEvent`, while panel scripts such as the welcome, tujian and turntable screens use `NoticeConsts`. Anyone adding or tracing a notification has to guess which holder owns it, and the two can drift apart so that a sender and its registered command disagree. The revive panel name is also misspelled as `REVICE_PANEL`. I want every notification name to come from one shared source, with the misspelling corrected. Behaviour should stay exactly the same: every existing command must still fire.

Today `registerCommand` binds about forty names to command types through `MainFacade.instance.RegisterCommand`, and all but one of those names are read from `GameEvent`. The same file also sends `GameEvent.GAME_INIT` from `showComp`, `GameEvent.OUT_PANEL` and `GameEvent.LOADING_GAME` from `overDue` and `getUser`, and `OUT_PANEL` from `getToken`. The panel scripts send the same kinds of notifications, for example `CHOOSE_LEVEL`, `RANK_LIST`, `TUJIAN_PANEL`, `OUT_PANEL` and `TURN_TABLE`, but they read them from `NoticeConsts`. They also list mediator interests such as `REG_SUCCESS` and `TUJIAN_SWIPE` from `NoticeConsts`. Dispatch works because both holders probably resolve to the same string values. Nothing in the code enforces that, though.

The real need is one source of truth for notification names. Two parallel holders invite drift: someone adds a name to one and forgets the other, or changes a value in one place only. The facade matches purely by string, so that kind of mismatch fails silently. The command is never invoked, and nothing throws.

I could pick one of the two existing holders and point everything at it. Folding everything into `GameEvent` reads oddly, because many entries are panel or UI notices rather than game events. Folding into `NoticeConsts` keeps a name that the command registration never used. I'd rather introduce a single neutrally named holder for all notification identifiers and move every reference to it, including the mediator interest lists and the `case` labels in `receiveNotice`. While touching the revive entry, I'll correct `REVICE_PANEL` to `REVIVE_PANEL` so the name matches `RevivePanelCommand`. Any sender of the revive notice elsewhere needs the same rename, and I still have to check those call sites.

The main edge case is the string values themselves. Every constant in the new holder must keep the exact value its old counterpart had. If any file I don't convert still reads `GameEvent` or `NoticeConsts`, it only keeps reaching its command if the values agree. The spelling fix changes the identifier, and the value has to stay whatever it was before. The constants must also remain compile-time `const` strings, because `WeicomeScript` and `TujianPanelScript` use them as `switch` `case` labels, and `static readonly` would not compile there. The `"input_nickname_panel"` registration is a bare literal, and the comment says senders must use exactly that string. I'm leaving it untouched here, so its senders keep working unchanged.

Beyond this file and the three panel scripts, every other user of either old holder has to be converted across the project. That includes commands, mediators and any other panel script. Once nothing references `GameEvent` or `NoticeConsts`, I can remove them or keep them only long enough to confirm that.

A test should confirm that every name passed to `RegisterCommand` resolves to the intended command. It should send a handful of the notifications that panels use, such as `OUT_PANEL`, `CONNECTION_BREAK`, `TURN_TABLE` and the revive notice, and assert that the matching command runs. A check that each new constant's value equals the old one would pin down that the move changed no strings. A mediator listening for `LOGIN_SUCCESS` should still receive it.